The story between days now includes a choice and a department expansion before the day loads. Tests that reach the next day still just click through two lines and wait, so they no longer arrive at the Main scene. They need one reliable way to play the whole story through to the day.

Right now, DayPlayTests scripts the story scene with its own commands: two dialogue clicks and then a ten-second wait. Other tests that go from the result screen to the next day only wait a few seconds. That worked while the story was only lines. Now the sample story asks a question and opens the expansion panel, where a department has to be chosen and confirmed before the scene moves on. Those tests would stall on the choice or on ExpandUI and never reach "Main". The same sequence is needed in at least three places, so I'll put it on the GameTest base as a static PlayStoryToTheDay. I'll drive it through Player.Program.Command, the same command path the player uses, rather than calling StoryUI methods directly.

The sequence is: two lines, then Option1, then the answer line, then ExpandPanel_MALKUT, since MALKUT is the openable tile and YESOD is locked. Then ConfirmButton, and a final wait long enough for the day's scene to load. The callers' assertions should pin this down: ActiveScene is "Main", the loading screen is inactive, and the day count is correct.